The XML helper class CXmlOperater mishandles several ordinary cases. Reading an item from a missing file creates a default file with the wrong nesting (Root/Ch1/Level instead of Root/Light/Ch1/Level), so the default "0" can't be read back. Rewriting an array under a nested group adds duplicates instead of updating. Reading a missing attribute or a missing element crashes instead of returning an empty string. ZTWriteItemToXml wipes the whole file. Save failures are silently swallowed. Defaults should be readable, updates should update, missing data should read as "", and existing content should be kept.

When the file does not exist, the read path builds a default document. Today it creates the root, creates a subroot node and gives that node an empty subsubroot child, but never attaches it to the root. It then appends a second subsubroot holding the element with value "0" directly under the root. The file on disk ends up as Root/Ch1/Level, and a lookup by Root/Light/Ch1/Level finds nothing and returns "". The fix is to attach the subroot to the root and the subsubroot to the subroot, so the default value sits where readers look for it. A read right after the file is created should then return "0", and the file should contain no stray Root/Ch1. The catch blocks around saving only print the message. They should rethrow, so a failed default-file write or save is reported instead of leaving the caller with a missing file.

Several read paths dereference nodes that may be missing. In the item reader, subsubrootNode can be null when the subroot exists but the requested group does not, such as Ch2 under Light, so I guard it and fall through to "". The attribute reader uses Attributes[Attribute].Value, which throws when the element exists but the attribute does not. GetAttribute returns "" in that case, which matches the method's existing "" for a missing element. In the lookup by attribute value, foreach over the element's children casts every child to XmlElement, so a comment or text node breaks it. Iterating SelectNodes("*") skips those. The error message also uses ChildNodes[0].Name, which fails on an empty parent; FirstChild?.Name avoids that.

The array writer with a subsubroot always creates a fresh group element and a fresh child. A second write under RootNode/Motion/Group/Axis adds a sibling, and the reader picks up the first match, so the old values come back. I could delete the old node and insert a new one. Reusing the existing group and child is simpler and keeps other attributes on the child, so I select each node first and create it only when it is missing. The attribute block only runs when the name and value arrays are non-empty and the same length, so passing empty arrays leaves attributes alone.

ZTWriteItemToXml currently replaces the file: the result holds a comment and an Axis root with Speed inside, and RootNode is gone. That destroys every other setting in the same file. It should load the existing document and add the comment and the Axis/Speed item under the existing root element. Content such as Motion/Speed must stay intact. This changes what callers see, so any code that relied on the file being rewritten probably needs a look.

The tests should pin down a few things. Reading from a missing file returns "0", and the file holds Root/Light/Ch1/Level. Writing into a new file leaves no Root/Ch1. A missing Ch2 reads as "". A second array write under a group overwrites the values. A missing attribute reads as "". ZTWriteItemToXml leaves a comment and Axis/Speed = "Axis120" under RootNode while Motion/Speed stays "80".